When tower data is first read, the initial unlock data for towers and weapons is written for only one save slot. Every configured save slot should get this starting data. Otherwise any slot other than the first starts without its tower and weapon unlock state.

ReadTowerParameter builds a Parameter.Tower for each row of the tower table. It collects one unlock flag per level-0 tower row into isUnLockedCache and one per weapon row into isUnLockedCacheWeapon. It then calls ReadWriteData.Instance.FirstWriteSlotData with a literal 1 as the count. The title and slot-list flows work with several slots, so a hard-coded 1 probably leaves the other slots without their first-write data.

I want the count to come from Config.Instance.SlotCount, so it follows whatever the game is configured for instead of a second constant that can drift. The summary comment has to change too, since it says the argument is 1. I still need to check that FirstWriteSlotData loops over the count as slot indices starting at 0, and that SlotCount is already set by the time this static method runs.

A test should load a slot other than 0 on a fresh run and confirm its tower and weapon unlock flags match the first-run defaults.